The edge-drive browse code still binds to the old message-type namespaces (AppMsg, CvEntitiesMsg, databrowseMsg) for its request, response, facet, user-entity and custom-property types. The project is moving these contracts to their data-contract equivalents, and neighbouring search and browse code is being moved at the same time. This file should use the data-contract versions of the same types so it builds and exchanges objects consistently with the rest of the migrated code. Browse behaviour must not change: folder scoping, response handling and custom-property mapping have to work exactly as before.

Right now this browse class imports AppMsg and CvEntitiesMsg and refers to types by their fully qualified Msg names. Those are the user property (CvEntitiesMsg.UserEntity), the facet request that scopes a non-search listing to a folder (databrowseMsg.FacetRequests, FacetInfo, StringParameter), the FileResourceListResponse it creates when the caller passes null, and the NameValueMaps and NameValueMap it builds from an item's customProperties. The surrounding code it talks to is moving to the DataContract namespaces. The search request builder and the file-system browse helper are being switched to databrowseDataContract and CvEntitiesDataContract as well. If this file keeps the Msg types, its objects will not match the new property types on the shared requests and responses.

The fix is a mechanical namespace swap. I replace the two using directives with AppDataContract and CvEntitiesDataContract. Every explicitly qualified name moves to its DataContract counterpart. That covers the UserEntity property, the facet construction, the response allocation and the custom-property mapping. I could drop the qualifiers and lean on the using directives instead. I keep them qualified because some other files in the project import both the Msg and DataContract namespaces side by side, and explicit names make it plain which contract is meant. Keeping them also leaves the lines easy to compare against what was there before.

The logic stays the same. The facet still uses count 9999999, offset 0, name "PARENT_GUID", and the folder's documentId as its string parameter. The response is still allocated only when null. Comma-joining of multi-valued properties is untouched. MireRel.NameValueMap stays as the source type in the foreach, because it belongs to a different library and is not part of this move. The one risk is any member that differs in name or type between the Msg and DataContract classes. I still need to confirm that the DataContract types expose the same fields used here: facetRequest, stringParameter, nameValues, name, and so on.

Other pieces have to move along with this. Callers that pass a FileResourceListResponse in, or set the user property, will need to supply the DataContract types. The SearchObj request's facetRequests property has to be typed as the databrowseDataContract version. Other files in the project are being converted at the same time, and I should check that no caller still hands over an AppMsg response.

A test should browse a folder outside search mode and check two things: the request carries a single PARENT_GUID facet keyed on the folder's documentId, and a null response comes back as a populated AppDataContract.FileResourceListResponse. It should also map an item with multi-valued custom properties and confirm the values are joined with commas, as before.